In the end-of-frame debug dump, the lambda that collects the static flag fields of `helicopter` and `helicopterlevelselection` names its parameter `type`. That name is vague next to the type array it walks and may clash with another `type` in scope. I'd like it renamed to something clearer, with the output unchanged.

`EndFrame` returns early when `script` is null. Otherwise it builds `active`, the GameObjects held in the script's fields that are `activeInHierarchy`. It then builds `flags` by taking the two types `helicopter` and `helicopterlevelselection`, calling `SelectMany` over their public static fields, and keeping the fields whose value casts to `true`. The lambda parameter in that `SelectMany` is called `type`. That reads ambiguously beside `typeof` and the array of types. If a `type` local or member exists in the enclosing method or class, the lambda could also shadow it or fail to compile. That still needs a look.

I'll rename the parameter to `scriptType`, which says what it holds: one of the script classes being inspected. Renaming the outer name instead would touch more code. Only this lambda changes. The binding flags, the `(bool)` cast and the printed output stay the same. There is no behaviour to pin in a test beyond the build succeeding and the flags list printing the same names as before.